The local history window's UI code no longer builds against the current grouping and tree-browser types. It reads the grouping's providers by a name that does not match, and one descriptor type name is ambiguous. It should compile again and still group history items as before.

Right now the window takes the first grouping from `groupings.Groupings` and builds `myTreeModel` as a `TreeGroupModel<ILocalHistoryItem>`. It sets `GroupProviders` from `grouping.Groups`. Items come from `filteredHistory.FilteredHistory`, and a `TimeStampEqualityComparer` is applied over each node's `DataValue`. The grouping type probably exposes its providers as `GroupProviders`, so I read that property instead and keep the items and comparer as they are.

I also need `JetBrains.UI.PreviewControls.EventsBased` in this file. That namespace probably brings in a second type with the simple name `TreeModelBrowserDescriptorPsi`. I add a using alias that binds the name to the `TreePsiBrowser` class, which is the abstract descriptor with the virtual `Update` and `ExpandNodeInitially` and a non-virtual `RequestUpdate`. Qualifying every use in full would also work, but it adds more noise than one alias. Whether any other file hits the same ambiguity still needs a look.

A test should open the window and check three things: items group by the first grouping's providers, they are ordered by timestamp, and toggling an item-type filter refreshes the tree.